The calculation dialog's code is hard to follow because many names say nothing or point the wrong way. The key backing field has a cryptic name. The 0/1 flag that tells the FLC calculator which tab is calling is named as if it were about a contactor. Handlers wired to Validated are named "_Leave". The PD button's click handler has a generic default name, and the starter model handler carries a stray "_1". I want names that say what each thing is and when it runs, with no change in behaviour, so the validation and recalculation flow can be read safely.

Right now the dialog stores the last key class in a field called kr and exposes it through the ValidateKey property. The local flag passed into calc_max_flc_lv2012 is called inContactor. The comments beside it say it is 0 for the max FLC calculation and 1 for the select model paths. They also say the select model result is read from PowerResultSelectModel rather than PowerResult. So the value really identifies the tab making the call and has nothing to do with a contactor. The current name invites exactly the wrong assumption about what the calculator does with it.

The event handlers are the bigger readability trap. In InitializeComponent, txtBxAltitude, txtBxAmbTemp and the model boxes subscribe their Validated event to methods named txtBxAltitude_Leave, txtBxModelFLC_Leave and so on. Someone reading one of those methods would assume it runs on Leave, possibly with invalid input. In fact it only runs after the matching Validating handler has accepted the value. The PD button's handler is button1_Click, and the starter model combo handler is cmbBxStarterModel_SelectedIndexChanged_1. The reason for that suffix is unclear, and it adds noise.

I'm renaming and not rewiring. It would be tempting to "fix" the mismatch by subscribing those methods to Leave so the names become true. That would change behaviour, though. Leave fires regardless of validation, so the handlers would copy values across tabs, call PerformClick on btnCalculatePDSetFLC and run CalculateMaxFLCResults or FindModel on text that had just failed validation. Keeping Validated and naming the methods *_Validated keeps the current guarantee and makes it visible. Likewise, inContactor becomes tabNumber at all three call sites, keeping the same values 0, 1 and 1. The field becomes validateKey to match the property, and the sibling dialog that had kt gets the same name so the two read alike.

Every rename of a handler has to be mirrored in the designer wiring in InitializeComponent, or the build breaks. Those subscriptions are ordinary code, so the compiler will catch a miss. ApplyResources keys use control names, not handler names, so resources are unaffected. Before taking the name cmbBxStarterModel_SelectedIndexChanged, I need to confirm no method with that name already exists in the class. I also need to check the handler that copies txtBxModelAmbientTemp into txtBxAmbTemp, and see whether its name follows the same misleading _Leave pattern and how it is wired. Abbreviations like txtBxModelStrtsPerHr_Validated stay as they are so they keep matching their existing Validating partners.

Beyond that, I should probably look at the calculator's own parameter name for this argument. If it is also called inContactor, renaming it would finish the job, but that lives elsewhere and the call here is positional, so nothing breaks either way.

Since nothing should behave differently, a test should pin down behaviour that a careless rewire would break. Entering invalid text in a model box and tabbing away must not copy it to the max FLC tab or trigger a recalculation. Entering valid text must update the power figure and mirror the value into the matching max FLC box. Clicking btnCalculatePDSetFLC must still produce the same power dissipation. Changing the starter model must still recalculate the max FLC results. Both calculation paths must return the same numbers as before for a fixed set of inputs, which confirms the tab flag still reaches the calculator as 0 and 1.